Choosing the next tetromino type in the piece factory leaves a one-use temporary variable that only holds the random index before it is cast to the enum. That extra variable adds noise to a small method. Tidy it so the random pick reads as a single step, with no change to which pieces can appear or how often.

At the moment the method counts the values of TetraminoeType, stores rand.Next(0, numberOfTypes) in nextInt, and then casts nextInt to the enum. nextInt is used once and only sits between the roll and the cast, so I fold the call straight into the cast. The result stays in the same range: the upper bound of Next is exclusive, so it runs from 0 to numberOfTypes minus one. The comment above it still applies, because the cast still depends on the enum values being 0 to n-1.

I am not touching anything else in the method. The same rand instance is used. CreateTetraminoe is still called with the type and _enabledComponents, and the factory position is still set after it. Behaviour should be identical, so no new test is needed. If one exists, it should check that every generated type is a defined TetraminoeType value.